When one post-process effect starts while another is still running, the new effect misbehaves. Earlier fades keep running, such as the previous effect's fade-out, and they fight the new one over bloom, chromatic aberration or lens distortion. The new effect also inherits the old one's elapsed time, so it can end too early. Starting an effect should give it a clean slate.

Right now StartPostProcessEffect assigns m_currentEffect without resetting m_postProcessTimer, so the new effect picks up whatever time the previous one had used. The per-setting switch tries to cancel earlier fades by calling StopCoroutine with a freshly built LerpBloom, LerpChromaticAberration or LerpLensDistortion enumerator. That never matches the coroutine that is actually running, so it stops nothing. Old lerps keep writing to the same setting alongside the new one, and whichever finishes last decides the final value.

I'll stop the stale work once, at the top of StartPostProcessEffect, using StopAllCoroutines, and zero m_postProcessTimer there too. Once that's in place, the useless StopCoroutine calls can go. The other fix would be storing a Coroutine handle per setting, but that adds bookkeeping, and a new effect is supposed to replace everything anyway. One catch: StopAllCoroutines also kills any unrelated coroutine on this MonoBehaviour, so I still need to check that nothing else in this component runs as a coroutine. A test should start one effect, start a second one mid-fade, and check that each setting ends at the second effect's target and that the second effect's duration counts from zero.